Searching linked documents by name or code has no effect. The search ignores the name and code typed in, so the list and the page count always cover every linked document. A user who types part of a code, such as "in", should see only documents whose code contains it, ignoring case, and the same should hold for the name. The page count must agree with the filtered list, or paging breaks.

Today both the count method and the page method fetch the linked documents into a list. They then filter in memory, keeping only rows whose id_documento_vinculado is nonzero. The name and linkedDocumentCode values the search passes along are never used. That is why a search by part of a code still returns every row. The count comes from that same unfiltered set, so it overstates the number of matches.

I'll extend the existing in-memory Where in both places with the same condition. The name and code must each contain the given text, compared without regard to case by uppercasing both sides. I'm keeping the filter in memory rather than pushing it into the query. The page projection already calls LinkedDocumentIsEditable per row, so that part runs in memory regardless. The count also has to filter exactly as the page does, because GetLinkedDocumentsTotalOfPages drives the paging. Matching the count's current in-memory shape is the simplest way to keep the two identical. I'll note on the page filter that it mirrors the count.

Stored nombre_documento or codigo values may be null, so I coalesce them to an empty string before uppercasing. An empty search string is contained in everything, so a blank field still lists all rows, as today. Callers passing null for name or linkedDocumentCode would throw, so that still needs a look at the call sites. A test should save a document with code "INE". It should then search with code "in" and assert that only "INE" comes back, which pins down both the substring match and the case-insensitivity.